The static-laser test for the skeletal mage checks internal flags of the laser (its grow-up flag and whether it is still alive) at exact intermediate frames. Those checks break on harmless internal changes. The test should check only what a player sees: the laser's size, the damage dealt, when the laser dies, and the mage going back to idle.

Right now the test keeps a reference to the `EnemyStaticLaser`. It asserts `scaleY` is 20 and the player has 9 health after the first 30 frames. It then steps 18 frames to check `isGrowUp`, 113 more to check `alive`, and one more before looking for the "f=162 laser die at 200,24" log line and the mage's `IDLE` state. The middle assertions depend on when two internal flags flip, not on outcomes. The death log line with its frame number already fixes how long the grow, pulse and shrink sequence lasts as a whole.

I'll replace the three steps with one `run 132`. That is the same 18 + 113 + 1 frames, so the death still has to land at frame 162, and a change in duration still fails the test. The laser is only read once after that, so I'll look it up inline instead of keeping a local. The final check is still that the mage goes back to idle once the laser is gone.